In the Wfa Vorblatt, the Normerzeugungsverfahren question carries the wrong label: it shows the EU-related Vorblatt text instead of the question wording the WfaLight uses for the same topic. The Vorblatt should label it the same way the WfaLight does, so users see a consistent and correct prompt.

The Vorblatt builds a TextQuestionTextTopWithRemark with ID "Vorblatt_Normerzeugungsverfahren", an empty Query, and its Remark set to Resources.Vorblatt_EU. Because the Query is empty, the Remark is probably what serves as the visible label. Vorblatt_EU belongs to the EU question, so this looks like a copy-paste slip. The WfaLight's "Normerzeugungsverfahren" question already uses the right wording, so I point the Remark at Resources.Normerzeugungsverfahren_Query rather than adding a new resource string. Reusing it keeps both places in step if the text changes later. The HelpText, MaxLength and Rows stay as they are.

The test should pin down that both modules agree, not hard-code the German text. I cast the Vorblatt question to TextQuestionTextTopWithRemark and the WfaLight question to TextQuestionTextTop. Then I assert that the WfaLight Query equals the Vorblatt Remark. If either label is later edited on its own, the test fails.